Under Mono, pressing OK in the expense calculation dialog (DlgExpCalc) throws away the chosen template. Its close handler treats every close reported as UserClosing as a user cancel, and Mono reports that reason even for the close OK starts. The choice must survive OK and be cleared only by a real cancel.

Today DlgExpCalc_FormClosing sets meExpTemp to genumExpDisp.eNone whenever e.CloseReason is CloseReason.UserClosing, expecting that a close made from code never carries that reason. On Mono the close that setting DialogResult to OK triggers also arrives as UserClosing, so a confirmed choice is wiped out. Checking CloseReason alone cannot tell the two cases apart there. The form's own DialogResult can: it is OK only when the OK path closed the form. So I keep the UserClosing test and add DialogResult <> DialogResult.OK. I don't try to clear the value in the cancel button instead, because the title-bar close button must still discard it.

The same pattern exists in the selection dialog that resets mExpSelect, so it gets the identical guard. A test should run the main window as a user would, pick a kind and press OK, and then check that the selection is still in effect.